In the main menu, several buttons do nothing. The Multiplayer button and its back button leave the panels unchanged, and the stats screen shows no numbers. The Options sound toggle fails because its audio source is never assigned. Multiplayer should open its own menu and the back button should return to the main menu. Stats should show total, won and lost games. The sound toggle should work.

Right now `Multiplayer`, `Back_From_Multiplayer` and `showStats` in SceneChanging have empty bodies. `Options` reads `zebra.mute`, but nothing in this class ever sets `zebra`. The old comment says as much, so the toggle probably throws a null reference. The menu's camera carries an AudioSource, so I'll fetch it from `camera` in `Start`, before any button can be pressed. That is simpler than hoping another script sets the field, and the misleading comment can go.

The Multiplayer pair just swaps `Main_Menu` and `Multiplayer_menu` with SetActive, each mirroring the other. `showStats` copies `totalGames`, `GamesWon` and `GamesLost` into their Text fields. Those counts have to exist to be shown, so GamePlay needs to record a win or loss through `saveStats` when a game ends. I still need to check that the menu's counters are loaded from the same PlayerPrefs keys. A test should cover both panel swaps, a toggled mute state, and stats text that matches the prefs after a won game and after a lost one.